The menu-state update for a task does not match its purpose. It turns on the download menu item and gates the About and Help items on whether the download list has a selection. It should turn on the categories view item and gate them on whether the list shows the default kind, so the right items become available.

Right now this branch enables form.DownloadMenuItem, the details item and the refresh item. It checks the sort item from task.IsPaused and then disables it. Only when GetDownloadList().HasSelection() holds does it enable AboutMenuItem and HelpRootMenuItem. Neither the enabled item nor that condition is what this path should act on. The item meant here is ViewCategoriesMenuItem, and the test should be whether the list is on its default kind, via IsDefaultKind. I will point the code at those two members and leave the numeric arguments alone. Adding a comment beside the old names would not fix it, because readers and callers would keep relying on misleading members.

The same pass renames list and catalog accessors elsewhere. Examples are GetFilter becoming GetSelectedKind and GetTasks becoming GetByState, and the member with the unclear name Ⴄ becoming RefreshTree. Every caller still needs a look so nothing uses the old names. A test should pin down three things for a paused task: the categories item is enabled, the sort item is checked but disabled, and About and Help are enabled only when the list is on its default kind.